The three-way blue bullet spread in DoShoot is confusing to read: the variables named shootLeft, shootRight and shootCenter do not match their X speeds, and a comment admits it. Anyone tuning or extending the pattern can easily misread which shot goes where. The code should say what it does, with the shots behaving in game exactly as they do today.

Right now DoShoot builds three Shoot actions of type BlueBullet, all with damage from GetEnemyBulletDamage(12, 2), a Y speed of -6 and the same trailing arguments. The one called shootLeft has X speed 0, shootRight has -2, and shootCenter has 2. They fire in the order left, right, center, so the straight-up shot goes first, then -2, then 2. The comment explains the mismatch instead of fixing it. I'll rename them so center is 0, left is -2 and right is 2, and drop the apology from the comment.

I'll keep the firing order by X speed (0, then -2, then 2), not by the old names, so behavior stays the same if order ever matters, for example for spawn order or sound overlap. The right shot's 1.0f versus 1.00f is the same value, so I leave it. Nothing else calls these locals. A test, if one exists for this enemy, should check that three bullets spawn with X speeds 0, -2 and 2, all at Y -6, in that order.